The status bar at the bottom of the main window doesn't lay out properly. The log message area doesn't keep to its intended share of the bar and can push or clip the other items. The bar should keep its size and the log text should fill the remaining space predictably.

The designer code sets up the `statusBars` strip anchored on all four sides, and it holds `versionInfo` and `logMsg` among its items. `logMsg` is given `Spring = true` and a designer size of 64 by 25. Neither the strip nor the label sets `AutoSize`, so both keep the WinForms default of true. An auto-sized strip recalculates its own height from its contents. An auto-sized label measures its text. With a springing label, that probably fights the spring behaviour, so long log messages change the label's preferred width and the strip's layout jumps around.

Setting `AutoSize = false` on both pins the strip to its anchored bounds and lets `logMsg` take its width purely from the spring. That is better than trimming messages in code. I still need to look at how the other files set the label text and the strip's height, since they may depend on the old sizing. A check should confirm that a long message doesn't grow the bar or displace `versionInfo`.